ZenmeLia 4.3 never starts: startup always reports "Another instance of ZenmeLia 4.3 is running." and quits, even when no other copy is open. Startup should refuse only when another instance really is running, so users get one working copy and no duplicates.

Startup checks the private Boolean Permitted before any window is shown and returns False while it is False. Nothing ever sets it, so it keeps its default of False and every launch is refused. The application mutex mApp is also never created, although CloseDown acquires and releases it. Both problems have the same cause: the single-instance check was never put in place. I want one named system mutex, "ZenmeLia", created in Startup just before the Permitted check, with initial ownership requested. Its created-new result goes straight into Permitted. That way mApp and Permitted are set together and cannot disagree. Because this happens ahead of the check, a refused start still leaves no splash form behind.

Both doc comments have to change so they say that Startup sets these fields. I still need to look at CloseDown. When this instance owns the mutex from birth, its extra acquire and release may need to balance differently. A refused instance still holds a handle it does not own. A test in control mode should pin down two things. First, Startup gets past the check when no one holds the name. Second, when another holder keeps "ZenmeLia", Startup returns False and logs the message instead of showing a modal box.